The test classes each carry their own private copy of two small helpers. One captures the errors a job writes to standard error, leaving out lines that start with "Warning:". The other lets frames pass until a condition holds or a frame budget runs out. DataTests and SchoolTests both define the error helper, and SchoolTests, BlockWorldTests, MobRideTests and MobTests each define the wait helper. The copies are identical, so any fix or tweak has to be repeated in every file and can drift. The tests should share one definition of each, kept next to the rest of the test host plumbing.

Today DataTests has a static Errors(Action) that swaps Console.Error for a StringWriter, runs the job, restores the old writer in a finally block, and returns the non-empty lines that do not start with "Warning:". SchoolTests has the same method word for word, apart from a slightly different comment, and also a static WaitFor(Func<bool>, int). That WaitFor sends "wait 20" through ProgramHost.Input while frames remain and done() is false, then returns done() one last time. BlockWorldTests, MobRideTests and MobTests each carry that same WaitFor. Every test class already drives the game through the static ProgramHost (EnterSchool, Chat, Input), so the helpers are clearly test-host concerns that were copied around.

The real issue is duplication, not behaviour. If someone changes the warning filter in one file, for example because the engine starts logging something new, the other file quietly keeps the old rule, and the tests then disagree about what counts as an error. The same goes for the step size in WaitFor.

I'll move both helpers onto ProgramHost as public statics and have every caller go through ProgramHost.Errors and ProgramHost.WaitFor. I could instead create a shared base class for the test classes, or a separate static helper class. But ProgramHost is already what every test references, and WaitFor is defined in terms of its Input, so keeping them there avoids a new type and an inheritance requirement that xUnit test classes don't otherwise need. I'll keep the exact semantics: the loop steps i by 20, checks done() before every step, and makes the final done() call. I'll also keep the finally-based restore of Console.Error and the Split('\n') with the "Warning:" prefix filter. Inside ProgramHost I'll fully qualify System.Func, System.Action, System.IO.TextWriter, System.IO.StringWriter and System.Console, so the change doesn't depend on that file's using directives. The Where call also needs System.Linq to be in scope there. It probably already is, since Chat uses Skip, but I should check.

A few edge cases carry over unchanged. The captured text is split only on '\n', so a stray '\r' stays on a line. Lines that begin with "Warning:" are dropped and everything else counts. If the job throws, the writer is still restored and the exception propagates. Nested Errors calls would each restore their own predecessor, which is fine. WaitFor may overshoot the frame budget by up to 19 frames because it steps in twenties, and the existing timeouts already assume that.

The callers that need updating are all six Errors uses in DataTests: the shipped-file load, the tool-mining pair, the diamond sword name, the damage test and the zombie summon. They also include SchoolTests' energy-bar test and its three WaitFor calls, BlockWorldTests' fire and crop waits, MobRideTests' rotten flesh and baby cow waits, and MobTests' zombie and bee waits. After the move, DataTests and SchoolTests may have usings for System.IO that are now unused. That is harmless, but worth a glance.

No new test is needed. The existing tests exercise both helpers directly, and passing exactly as before is the check. The thing to confirm is that the DataTests cases asserting Assert.Empty on the errors still see warnings filtered out. A broken filter would surface there first as spurious failures.